GameStateManager has a misspelled parameter, `orienation` in SpawnLeader. Its idle-before-elimination check also uses the cryptic temporaries `et` and `dt`. Readers trip over both. Clean them up so the code reads clearly, with no change in behavior. This fits with small naming tidy-ups elsewhere.

SpawnLeader takes a Quaternion named `orienation` and passes it straight to Instantiate. Renaming it to `orientation` is purely cosmetic. It is a positional parameter on a private method, so callers need no change as long as none use named arguments, which is probably the case and worth a quick check. In the elimination loop, the code stores `GetEliminationTime()` in `et` and then stores `et - lastActiveTime` in `dt`. The name `dt` reads like a frame delta, which is misleading here.

I'll fold that into a single `idleTime` variable holding the same subtraction. The comparison stays strictly greater than 10.0f, so a player idle for exactly ten seconds still isn't removed. I'm keeping the inline literal rather than adding a named constant so the scope stays a pure rename. No test should change. Existing elimination and removal behavior is the thing to confirm is untouched.